Some names in the prestige dialog no longer say what their values hold, and the menu-tap sound calls pass a bare 128 as the priority. The minimum is read into `minAmount`, but it is a tap-power threshold. The sum of cash and vote shares is kept in `totalVotes`, but the label it fills is the "Political Progress" figure. Rename these so the names match their meaning. Use the shared named audio priority across the dialogs in place of the bare number. Nothing the player sees or hears should change.

In this dialog, tap power is the `Level` of the first active task. It is compared against a constant from `BoostManager`, and when that constant is zero or below the code falls back to 600. The variable holding that threshold is called `minAmount`, which hides that it is a tap-power minimum. The same value is formatted into the "Get your Tap Power to {0} first!" message, so `minTapPower` reads correctly in both the comparison and the text. Inside the branch, "cash" and "vote" from `breakdown` are summed into `totalVotes`, and missing keys add zero through `TryGetValue`. The comment already calls this sum "Political Progress", and the result is shown in `prestigeTotalLabels[0]`. `politicalProgress` matches that, while `totalVotes` suggests it counts only votes.

`AcceptPressed` and `DeclinePressed` call `PlaySound(menuTap, 128)`. The same literal appears in `BalloonDialog`, `BundleDialog`, `PoliticalSpotDialog`, `AchievementCell` and `CatCustomizationWidget`, so this is a cross-file sweep to `AudioPriority.General`, not a local edit. That constant probably needs to be defined alongside `AudioManager`, and it has to keep the value 128 so the priority does not change. I still need to check the `PlaySound` overload that takes the extra booleans and the pitch argument, as used in `AchievementCell`, and confirm it accepts the constant with the same meaning. I also need to search for any remaining `128` literals at other call sites.

While I'm here, the breakdown-name loop takes `prestigeBreakdownLabels[i]` into a temporary `Text nameText` only to set `.text`. Assigning to the indexed element directly does the same thing. The `i < prestigeBreakdownLabels.Count` guard stays in place, so a breakdown with more names than labels still skips the extra names rather than throwing. I'm not touching the assumption that `activeTasks` is non-empty. It is documented, and changing it would alter behaviour, which is outside a rename.

A test should pin down behaviour, not names. With `enforceMinimum` true and a non-positive constant, tap power 599 should disable `acceptButton` and produce the message naming 600, and tap power 600 should show the earn message. The cash and vote values should sum into the first total label even when one key is missing. The election value should appear in the second label. The menu tap should still be played at the same priority as before.